The method that wires up the grid list user control's row events in the generated InitializeComponent code names its local delegate-creation expressions create, create2 and create3. Someone reading it has to work out from each right-hand side which one is the NewRowRequested, DeleteRowRequested or CopyRowRequested handler. That makes it easy to attach the wrong delegate to the wrong event during later edits. The locals should be named for the event each handler serves. The generated code and its behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method builds three CodeDelegateCreateExpression objects. Each wraps a throwaway CodeMemberMethod whose only real content is a name made from a format constant and Info.Name. Each object is passed straight into AttachWithEvent on GridListUserControlField for "NewRowRequested", "DeleteRowRequested" and "CopyRowRequested". The locals are called create, create2 and create3. Those names say nothing about which event they belong to. Because the second and third both have the type EventHandler<ObjectsEventArgs>, the type is no help either. A swap between them would still compile and would only show up as wrong wiring at runtime.

I'm going to rename the locals to newRowRequestedHandler, deleteRowRequestedHandler and copyRowRequestedHandler. I'm doing nothing else. I considered removing the locals entirely and inlining the expressions into the AttachWithEvent calls. That would make already very long lines worse, especially the copy handler, which is spread over several lines with an object initializer. Named locals keep each pairing of event and handler clear at a glance. A helper that takes the event name and format string would also remove duplication. But the first handler uses EventHandler and the other two use EventHandler<ObjectsEventArgs>, so the helper would need to be generic. It would also change the method's structure more than a naming fix calls for. The comment about the names having to match the Add...EventHandlerMethod methods still applies as written.

The renames are local, so nothing outside the method has to change. The same kind of rename goes into the value grid, where the field dg becomes submitValuesHandlers. A test should confirm the generated source is byte-for-byte the same as before. The three events should still attach to methods named from OnNewRowRequestedEventHandlerNameFormat, OnDeleteRowRequestedEventHandlerNameFormat and OnCopyRowRequestedEventHandlerNameFormat, in the same order.